The shopping-screen update code and the map-screen lookup are full of redundant casts. ShoppingScreenView gets cast to Paragraph before its Inlines are touched, InlineIterator gets cast to Inline, and MapScreenView gets cast to FrameworkElement. These casts clutter the code and hide the real types being used. Clean them up without changing behaviour, so the intent is easier to read and maintain.

In UpdateShoppingScreenView I cast shoppingScreenView to Paragraph three times: once to find the first InlineIterator, and twice to insert a LineBreak and the PolicyHeaders before it. I also cast inlineIterator to Inline when passing it to InsertBefore. Both upcasts look redundant. The code already reads PreviousInline straight off inlineIterator, so it is used as an Inline without any cast. And since the casts compile today, ShoppingScreenView is probably a Paragraph subtype, which would mean Inlines is reachable directly. I'll confirm that ShoppingScreenView does not declare its own Inlines member that would hide the Paragraph one, because that would change which collection gets used. The guard that stops headers piling up when PreviousInline is already PolicyHeaders stays as it is.

In the map-screen lookup, left.Content is cast to MapScreenView and then widened to FrameworkElement, only so FindName can be called. FindName lives on FrameworkElement, which MapScreenView presumably derives from. Keeping the MapScreenView type is enough, and it also keeps the more specific type for later code. The one thing to check is that MapScreenView has no FindName overload or new-hiding member that would now bind instead. No new tests are needed beyond existing coverage that policy headers are inserted exactly once and that the ListViewData and ListViewMapSegments lookups still resolve.